The job tests that check what the app saves to its config file all repeat the same step. They read the saved JSON text from the test session and parse it into the settings object by hand before asserting on a single field. That repetition clutters every such assertion, and each new settings test has to copy it again. I want the session to hand tests the saved settings already parsed, so an assertion can name the field it cares about directly. The existing tests should keep checking exactly the same values.

Right now the session helper has a `Saved` property that returns the raw text of config.json from the Config folder. Every test that inspects persisted settings wraps it in `JsonUtility.FromJson<csConfigData>(s.Saved)` and then reads its fields. That covers the folder list, `sFabricFolerPath`, `fMappingScale`, `bActiveScene`, `bIntroAni`, and the zoom, rotation, drag and move values. No test seems to use the raw string for anything else: each call site parses it immediately. So the string form has no value of its own, and the parsing is only noise.

I could add a second member next to the string one and leave `Saved` as it is. But then there would be two ways to read the same file, and the raw one would probably go unused. Since every caller wants the parsed object, I'll change `Saved` itself to return `csConfigData`. It will do the `JsonUtility.FromJson` call over `File.ReadAllText(PathOf(eFolder.Config, "config.json"))`, and I'll add a short doc comment saying it is the settings as saved in Config/config.json. I'll keep the name so the call sites read naturally: `s.Saved.bActiveScene`.

One behaviour needs care. The property must still read the file fresh on each access. Caching it would break the active-scene test, which reads `bActiveScene` after one click, expects true, and after a second click expects false. Each assertion must see the state on disk at that moment. So it stays a computed getter, and every access re-reads and re-parses the file. In the sensitivity test I keep a local `saved` because four fields are compared at once from one read. That matches what the test did before, and the four values come from a single snapshot.

Because the property's type changes from string to `csConfigData`, every use of `Saved` in these tests has to be updated in the same step. Otherwise the code won't compile. Those uses are the category ordering test, the fabric folder test, the mapping scale test, the camera sensitivity test and the active scene / intro test. I should also search the rest of the test project for other references to `Saved` that expect a string. I believe these are all of them, but that still needs a look. After the change, this file may no longer need its `JsonUtility` import, depending on what else it uses. I'll check that rather than assume.

Edge cases stay as they were. If config.json doesn't exist yet, `File.ReadAllText` throws, as it did before. If the JSON is missing a field, `JsonUtility` leaves it at its default, again as before, because the parse just moves into the property. Error behaviour at each call site therefore stays the same, only raised from one place.

The tests themselves should keep pinning the same facts. The saved folder list is Woman, Man, Child, Shoes. The fabric folder path equals the chosen folder. The mapping scale is 2. The sensitivities are 0.5, 2, 100 and 5. `bActiveScene` flips true then false across two clicks, and `bIntroAni` is false after clicking Intro. If these still pass with the parsed property, the refactor has changed nothing in what is checked.